The handler that makes the Bluetooth printer print its configuration label is cluttered. It uses single-use temporaries and a bare catch-all just to read the baud rate. Tidy it so it reads plainly, keeping the same command, printer, port and fallback baud rate of 19200.

Today the handler returns early unless checkBoxUseBTPrinter is checked. It then builds "~WC\r\n" into a local and copies the printer name from labelBTPrinterName and the port from bt_comboBox1 into locals. It starts baudrate at 19200 and overwrites it with Int32.Parse of bt_comboBox2 inside a try whose empty catch hides any failure. Finally it passes everything to Common.PrintAnyCommand. Using an exception to decide a default is noisy, and the empty catch reads as if errors are being ignored on purpose.

I'll use Int32.TryParse and pass its result, or 19200 when it fails, straight into PrintAnyCommand along with the literal and the control texts. Bad or out-of-range text still ends at 19200, as it does now. The argument order of printer, port, then baud must stay the same. I should confirm that TryParse exists in the framework version this project targets. A test should check that a non-numeric baud field sends 19200 and that a valid value is passed through.